During a normal hunt, tapping the brake button doesn't start the jeep moving, and tapping a crossroad arrow doesn't choose a turn. Touches on these on-screen controls during gameplay seem to be ignored. Both should work while the game is running, not only in menus or pause screens.

Today the touch handler in SafariMainLoop starts the PauseIphoneTouched coroutine only when InPause, OkBoxScreen or OutPause is set, and then it yields. During ordinary play none of those flags is set, so the coroutine never runs. My understanding is that this coroutine also covers the brake, the crossroad arrows, the scope and gun screen, and the double-tap pause, which would explain why those controls do nothing mid-hunt. The fix I want is to start the coroutine for every game touch first and keep the early exit for the pause states afterwards, so the rest of the handler (bullet firing, multiplayer) still runs after it. I still need to check that the coroutine does nothing harmful with touches that aren't meant for it, such as taps for firing.

The test needs to cover the full path with tap-to-move turned on. Tapping BrakeButtonImage should set JeepSpeeding. After a wait, the jeep's speed and JeepTime should be above zero. Then I set the jeep's time so a crossroad comes up, wait for ArrowLeftImage to appear, and tap it. That should set JeepCrossRoadsLeft[1], hide the arrow, and produce no host errors.